The company-creation screen needs the control-number ranges back from the remote service, but the two routines that return them do not build their arrays correctly. MarkFilesCreated and GetControlNumbers fill their results by indexing the function name itself. VB reads that as a call to the function, not as writing into its result. They should return the filled arrays for form codes 1, 2 and 3, with the same entries, prefixes, sizes and trailing empty element as today, so the new confirmation step can save the ranges into the company file.

Both MarkFilesCreated and GetControlNumbers use the old VB habit of treating the function name as the return variable. They ReDim the name to size the array. Then they set fields through indexed uses such as MarkFilesCreated(0).ControlFormID inside each Case of the Select on intForm. Case 1 makes three elements and fills the 98/"A" and 99/"B" entries from the general range. Case 2 makes three elements and fills IDs 3 and 5 from the W-2 range with no prefix. Case 3 makes five elements and fills all four. In every case the last element keeps its default field values.

The trouble is the indexed use of the name. Inside a function body, the function name followed by a parenthesized argument list is probably taken as a recursive call, not an index into the implicit return variable. MarkFilesCreated(0) then reads as a call with one argument to a function that takes five, and GetControlNumbers(0) as a call with one argument to a function that takes three. Even where this resolved, it would be hard to read and easy to break. The new frmEntityInfoConfirm calls MarkFilesCreated and stores each range in tblControlNumbers, so this path has to work now.

The fix I want is small. Each function gets a local array of UserControlNumbers. The ReDim and every field assignment move onto that local, and a Return follows the End Select. I could rename the function or pass in an array ByRef, but that would change the signature the new caller and any other callers depend on. A local plus an explicit Return keeps the public shape the same and leaves nothing ambiguous. I keep the same upper bounds (2, 2, 4) and the same filled indexes. The caller loops from 0 to UBound(Ranges) - 1 because the last element is empty, so the sizes must not change. The explanatory comments about upper bounds and shared ranges stay with the statements they describe.

There is one edge case. The Select has no Case Else, so an intForm outside 1–3 leaves the local unassigned and returns Nothing, just as the implicit return value did before. The compiler may warn that the variable can be used before it is assigned. The new caller only passes FilingType values 1, 2 or 3, and the enum now names those codes. UBound on Nothing would still fail, though, so the other callers' inputs still need a look. I am not changing that behaviour here.

The two functions are deliberately kept in step: they build the same ranges from the same form codes. Both get the identical rewrite, so they still match afterwards. The rest of each function, the web-service calls and the control-number strings they produce, stays as it is. Any other caller of GetControlNumbers probably relies on the same array shape and should be unaffected.

A test should call each function for intForm 1, 2 and 3 against a stubbed service. For each, it should check the array length (three, three, five) and the ControlFormID values in order: 98 and 99, then 3 and 5, then 3, 5, 98 and 99. It should check that the prefixes are "A" and "B" only on 98 and 99, and unset on the W-2 entries. It should check that From and To come from the W-2 range for IDs 3 and 5 and from the general range otherwise. Finally it should check that the last element holds default values, since the caller's loop bound depends on it.